The test classes are still split and labelled by old issue and requirement codes (J1-J11 and the like), so some tests sit in the wrong class. The pause test checks that pausing shows the save screen, which is saving behaviour rather than front end. Tests should be grouped by topic, with no stale codes.

FrontEndTests carries a summary naming start-up, title, profiles, settings, credits, pause and error screens "(J1-J11)". Its PauseShowsTheSaveScreen test enters the tutorial with a saved "Alice" profile. It sends OnApplicationPause true and then false to "Game Manager", dumps save_screen after each, and asserts that exactly one line starts with save_screen. That test is about saving and pausing, which MetaTests already covers with saving and the window queue. So I want it to live there, and MetaTests' header is being reworded to list pausing. The same clean-up moves the hidden-object quest test into HiddenObjectTests and the promo window test into the promo test in MetaTests. It also drops the issue numbers from those headers.

In this class I remove the pause test and take "pause" and "(J1-J11)" out of the summary. I leave the other tests and the Enter constant alone. Wherever the pause test lands, it has to keep the same single-save_screen assertion. That pins down that the save screen shows in exactly one of the two dumps, so the check is not lost in the move.